Very fast bodies pass straight through the arena walls. The ship or an enemy flung at the game's top speed (the kamikaze's launch, 50 a second) can end up outside the room. Walls should always hold them in and bounce them back, whatever their speed.

Each wall is built 1 thick with its middle on the bound. A body moving 50 a second can get its centre past the wall's middle within a single physics step. The solver then resolves the overlap toward the far side and the body escapes. I could turn on continuous collision for every rigidbody, but that means touching each body in the game. It is simpler to keep each wall's position on the bound and its inner face half a unit inside, and make it 3 thick, growing outward. I do that by offsetting the BoxCollider2D away from the room by sign of x or y, so the playable area does not change.

Thicker walls now stop things that used to slip out. Bosses are placed where the growing room will be, the snake leaves it, and the queen and the marionette come in from outside. So their bodies become kinematic. The enemy escape test waited 2.5 s for enemies to fly apart; the walls now stop them, so it should measure sooner. The scene dump should also print wall positions. My test places the ship 1.2 inside the right wall's inner face and stuns it with a blow of 50 from the left. After a second it must be back inside the face, moving left.